Two helpers in the property pane code use local variable names that make them harder to read. The one that returns built-in speed and zone data names collects them in a list with a vague, Hungarian-style name. The symbol lookup keeps its optional second search results in an array whose PascalCase name says nothing about what it holds. I want these locals renamed to say what they contain and to follow normal local naming, so the methods are easier to review and maintain. Behaviour must stay exactly the same: the same names in the same order, and the same symbols.

GetBuiltInDataNamesByDataType fills a List<string> called sList. It matches the data type without regard to case: the comment says "SpeedData" and "speeddata" both give the speed list, "zonedata" gives the zone list, and any other type gives an empty array. The method then returns the list as an array. The symbol method runs a search, waits up to 3000 ms and throws TimeoutException if it does not finish, and stores the result in rsarray. It also sets up OneMoreSymbolArray as an empty RobSymbol array. When bSearchForData is false it runs a second search through connection.Rapid.SearchSymbols with the same timeout and puts that result there. Both arrays are then copied into symbolArray, rsarray first.

Neither name tells a reader what it holds. "sList" is only a type prefix. "OneMoreSymbolArray" looks like a type or property because of its casing, and "one more" does not say where the symbols come from. I will rename sList to names and the second array to rapidSymbols, since it holds the result of the Rapid symbol search. I am leaving rsarray, lstNames and symbolArray alone to keep this change small and easy to check. I am also not rewriting the concatenation with something like LINQ. The aim is readability without any change in behaviour, and the existing CopyTo order is clear once the names make sense.

The edge case to keep is the empty default for the second array. When bSearchForData is true no second search runs, and the concatenation must still work, with symbolArray sized from rsarray.Length plus zero. I only change the name at its declaration, so that default stays. All uses are locals inside each method, so nothing outside these methods should need to change. I will still build to confirm that every reference is updated.

Tests should fix what the methods return today. For speeddata in any casing, the method returns the full built-in list in its current order. For zonedata it returns the zone list, and for an unknown type an empty array. For the symbol lookup, the merged array should list the first search's symbols before the second's when bSearchForData is false, and only the first search's symbols when it is true.